The TartCast enumeration is getting one consistent set of member names, matching the uppercase style already used in the TocDef identifiers. This file still compares object types against the old names: Nothing, ULong and STR. Unless it moves to the names the enum now uses, the instrument component will not compile. Its behaviour should stay the same: step-vector setup still runs only when the repeat/exec-code object exists, calibration timestamps still go only to unsigned 64-bit objects, and message registers are still read as strings.

This file decides things by checking the TartCast of an object. SetStepVector fills its arrays only when TOC09_FV_SEQP_REPEAT_COUNT_EXEC_CODE has a type other than Nothing. The calibration code writes DateTime.Now.ToFileTime() only when the calTD object is ULong. The message-register lookup calls GetString only when RegValue.TC is STR; otherwise it builds the "Bad MsgReg: " text.

The enum is being normalised to NONE, UINT64, STRING, FLOAT, DOUBLE and INT32, and other components in the solution are moving to those names too. So the fix here is a one-for-one rename: Nothing becomes NONE, ULong becomes UINT64, and STR becomes STRING. I could compare against raw integer casts, the way one logging control does with (TartCast)11, but that hides intent and breaks if the values ever shift. I also add the BaseOp alias for CalroVex.ISLCode.BaseOp at the top of the file, matching several other files in this change; that probably resolves a name clash with a type in the namespace.

What I need to check is meaning, not just spelling. NONE must be the same "object absent" value that Nothing was, or the step-vector guard changes. UINT64 must be what ulong objects report. Other places still using old names such as t_unit or t_error need a separate look. A test should confirm three things: an object reporting NONE leaves the step arrays untouched, only UINT64 calibration objects get a timestamp, and a non-string register still produces the "Bad MsgReg: " text.